Meshing two slab areas that touch along a common side has no test today. Nothing checks that the slabs join on shared nodes rather than getting separate, coincident nodes along the joint. A duplicated or missed node there would leave the slabs unconnected in the analysis without any error. I want a regression test that guards this behaviour and checks that each slab is still fully covered.

The existing tests in this class probably exercise a single slab from the `Slab` helper, such as the quad/triangle node counting. None of them covers two areas meshed together by `Mesher3D`. I will build the left slab with `Slab(0.5)`, which the test takes to be owner 7 with area 57. Beside it goes a second `MeshArea`, owner 8, from `Polygon3D.TryConstructRectangle(10, 16, 0, 6)` with maximum element area 0.5. Both go to `Mesher3D` with empty point and line inputs, tolerance 1e-4 and `Cartesian.Z`, and `ProgressReporter` set to null so the test stays quiet. The empty arrays are typed as `IPoint3D` and `ILine3D`, so the test needs the `IXRARIX.Core.Interfaces` namespace.

The test should pin down three things. First, `MeshIt` succeeds. Second, the element areas summed per `OwnerID` equal 57 and 36 to nine decimals, so neither slab loses or overlaps coverage at the joint. Third, the joint is shared. For every node at x = 10, the elements whose `CornerPoints` contain it must come from exactly two distinct owners. If a node is duplicated within tolerance, each copy is used by only one owner, and this check catches it. I also require more than two joint nodes. That way the check covers refined midpoints along the edge, not only the two shared corners, which would pass trivially.